When a scene that has its own RazerX object loads after the persistent one already exists, the players' assigned key colours are lost: the tutorial control colour no longer lights W blue for player 1. The duplicate should leave the surviving instance's state alone. Separately, the ripple effect should spread row by row from the pressed key's exact grid position, even when a key appears more than once in the map.

In Awake, a later copy of RazerX calls Destroy(gameObject) when instance is already set, but it does not return. Destroy is deferred, so the rest of the method still runs on the doomed copy after the if/else. That is probably what wipes the surviving instance's control assignments or keyboard state. Returning right after the Destroy call is the smallest fix and keeps the "first one wins" rule. I need to check that nothing the duplicate should still do sits below that branch. The test should create one RazerX, call AssignControls(1, 0), create a second RazerX, then call TutorialControlColor(1, 0) and assert that Keyboard.Instance[Key.W] is Color.Blue.

While I am in this file, Ripple looks up keyIndex, then hands RippleRow a Key, either inKey itself or keyMap[x ± i, y]. RippleRow then calls GetIndex to turn that key back into a position. The round trip is lossy if a key appears in keyMap more than once, because GetIndex probably returns a single fixed match, so the row could start in the wrong place. Passing a Vector2 index straight to RippleRow removes the second lookup and the ambiguity. The bounds checks on x + i against keyMap.GetLength(0) and on x - i against 0 stay as they are. Since RippleRow is started by string name, its parameter type has to match what StartCoroutine passes, and any other caller of RippleRow needs a look.